Opening a link from the Nucleus Coop host works on Windows but fails under Mono on Linux, where shell execution cannot open a URL. Links should open in the desktop's default browser on Linux too, so users there are not left with nothing happening.

Right now the method hands the parsed uri.AbsoluteUri to Process.Start with UseShellExecute set to true. It returns true on success, and a catch handles any exception. On Windows that lets the shell pick the default browser. Under Mono on a Unix platform, shell execution does not know how to open a URL, so links do not open there. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, launch xdg-open with the URL as its argument. The Windows path stays exactly as it is.

I still pass AbsoluteUri rather than the raw string, and I wrap it in double quotes so characters such as & in the query survive argument parsing. If xdg-open is missing, Process.Start probably throws, and the existing catch handles that. A test should check that the Unix branch builds an xdg-open start info with the quoted AbsoluteUri, and that other platforms keep the shell-execute form.